The accessors for the long-operation flag, and the worker state property elsewhere, spell out Monitor.Enter/Exit with lockTaken flags and try/finally blocks around a single read or write. That makes trivial accessors hard to read. Simplify them so the same locking is plain to see, with no change in behaviour.

GetLongOperationInProgress and SetLongOperationInProgress each build a try/finally around Monitor.Enter(_pauseOperationLock, ref lockTaken), read or assign _longOperationInProgress, and exit only if lockTaken is set. The getter also copies the value into a temp local so it can return after the finally. This is the exact pattern the C# lock statement expands to, so writing it by hand adds only noise. Using lock (_pauseOperationLock) keeps the same monitor and the same mutual exclusion. The getter can return from inside the block, because the compiler still releases the lock on the way out.

The state property in the selective operation worker has the same pattern around _lockObject, so I'm changing its get and set the same way to keep the two helpers consistent. No callers change, since signatures and semantics stay the same. No new test is really needed. Existing tests that toggle the flag and read it back, or read and set the worker state, should keep passing.